The lotteryInfo and MonsterAttrDefine data classes live in small side files, apart from the lottery and monster config definitions that use them. That makes them easy to miss, and the type layout is hard to follow. Both classes should sit with the related config types in the shared Data config file. Their fields, defaults and serialization must stay exactly the same so existing config data still loads.

lotteryInfo sits in a helper file next to rechargeLotteryInfo. It is a [Serializable] row with a LotterycurrencyEnumA currency type, and it keeps currencyValue, petStar and itemNumStr as strings defaulting to "". MonsterAttrDefine is in another small file next to a vip/rate class. Nothing in either class is wrong. The need is organisational: they belong beside the lottery definitions and the monster challenge types in the main config file. So I move each class unchanged rather than rewriting or merging it. lotteryInfo goes just before the lotteryDefineConfig region, and MonsterAttrDefine goes right before the partial Configs class. Keeping field names, types, initialisers and the [Serializable] attribute identical keeps serialized data mapping the same way.

Both classes must leave their old files in the same step, or namespace Data ends up with duplicate type definitions and the build breaks. The enum declarations are moving in the same reshuffle, so I still need to check that LotterycurrencyEnumA is still declared somewhere in Data, or lotteryInfo will not compile. A test should pin down that the project builds with one definition of each class. It should also check that loading a lottery row still fills the string fields and the listId/Rule/rate values as before.